On the main menu, two buttons misbehave. The battle mode button asks the server for battle info on every press, even when that info has already arrived this session. And when the reply comes back with no grade yet (grade 0), the player never gets to the battle mode main screen. They just stay on the menu. The league button has a related bug: several league states can match the same server answer, so more than one scene gets pushed at once. Battle mode should always open its main screen, and the league button should open exactly one scene.

Right now OnClickBattleMode plays the select sound, sets m_bSubButtonClick[1], and always calls REQ_BATTLE_INFO. Nothing remembers whether battle data was already received, so every press is another round trip. If the data is already stored in LEVEL_MANAGER.m_GameDataStorage.m_BattleModeInfo, I'd rather push GameScene.BattleMode_MainScene straight away. That needs a received marker on the battle mode info. The marker probably gets set in the response handler in another file, and I still need to check that it starts false and is reset whenever the stored data becomes stale, such as on relogin.

The stuck screen comes from the grade-handling method. When nNowGrade is 0, its comment says the grade has not come from the server yet, and it simply returns. If the player reached this point by pressing the battle button, nothing is ever pushed and the menu just sits there. The smallest fix is to check m_bSubButtonClick[1] inside that early-return branch and push BattleMode_MainScene before returning. I'm keeping the return itself, because the code after it assumes a real grade. I'm checking the click flag rather than pushing unconditionally, because this method may also run for reasons unrelated to that button. One thing to confirm: is m_bSubButtonClick[1] cleared somewhere after use? If it isn't, a later grade-0 reply could push the scene a second time.

In the league branch under m_bSubButtonClick[0], the checks run as independent ifs. The existing comment even says they are not exclusive, so more than one scene can be pushed for the same answer. For example, progress 0 combined with status eLS_LEAGUE_END pushes LeagueSettingScene twice. Postseason and result states can also overlap. I'm turning the chain into else-if, so the first matching check wins, and rewriting the comment to say that.

The current order already reads like a priority list, and I'm keeping it. Setup states come first (progress 0, then league end), then the plain running status 0, then postseason, then eLS_LEAGUE_RESULT. A switch on m_eLeagueStatus wouldn't work here, because the first check looks at m_btLeagueProgress and the postseason check is a method call. An edge case to keep in mind: a state that used to reach the later postseason or result branches only by falling through after an earlier match. Those cases now stop at the earlier branch, and that is the intent.

For tests, I want to pin down four things. A second battle button press after data has arrived pushes the scene without sending a request. A first press sends the request. A reply with grade 0 after a battle button press pushes BattleMode_MainScene exactly once. For each overlapping league state, for example progress 0 together with league end, exactly one PushScene call happens, and it targets the scene of the first matching check.